On Mono, the owner-drawn list views in several screens keep redrawing. Among them are the XM/Sirius channel table, the speaker table, the client list and the icon list. The draw handlers set sub-item colours and fonts on every draw call, even when the values are already in place. Mono's list view triggers a repaint on every such set, so each draw schedules another one. The result is constant repainting, flicker and wasted CPU. The tables should look exactly as they do now, with the same alternating row backgrounds and the same waiting and gray colours. They should stop redrawing when nothing has changed.

In this handler, DrawSubItem assigns colours on every call. It picks m_colorXMWaiting or m_colorSIRIUSWaiting depending on whether m_iTabIndex is the XM tab. It then writes that colour into the CHNAME and SOUNDFIELD sub-items of the row at m_TablePosition.Row. For even e.ItemIndex it also sets e.SubItem.BackColor to the light blue FromArgb(0xD9, 0xE7, 0xF7). After that it sets e.DrawDefault to true. On .NET, writing the same value back to a sub-item property costs little. On Mono's list view, every set forces a redraw, even of an identical value. Since these sets happen inside the draw handler itself, each paint queues another paint, and the list never settles.

The least invasive fix is to compare before assigning. I write ForeColor, BackColor or Font only when the current value differs from the wanted one. This keeps the behaviour identical on .NET, and on Mono the handler stops invalidating once the colours are in place. One alternative is to move the colouring out of the draw handler and into wherever the row is edited. That would be cleaner, but it changes where state lives across many screens and risks missing a path. Drawing the cell by hand instead of using DrawDefault would be a bigger rewrite still. I'll add a short comment in each handler explaining why the guard exists, so nobody later "simplifies" it away.

Some edge cases need care. Color equality in .NET compares the colour's name and state as well as its ARGB value. A named colour and an ARGB colour with the same value are therefore not equal. Here both sides come from the same source, either the same field or the same FromArgb call, so the comparison is consistent. The icon list uses Color.Empty for odd rows, and comparing that to Empty also works. Font comparison is by reference, and the fonts are shared instances such as IndivFont and m_BoldFont, so the guard holds there too. The same guard goes into the other owner-draw handlers: the client list, the speaker table and the icon list.

A test should check that a second DrawSubItem call with unchanged state performs no property sets and therefore triggers no further invalidation. It should also check that the final colours still match what they are today: the waiting colour on CHNAME and SOUNDFIELD, and light blue on even rows.